Several test classes each rebuild the same boilerplate to run a RecalculateStatsAPI.GetStatCoefficients handler on a body: look up the hook, cast it, make fresh args, invoke it, then read a field. This is noisy and inconsistent from test to test. Stat-hook tests should read as one line, and a caller should be able to pass pre-seeded args where a test needs a starting value.

The ResupplyBeacon attack-speed test fetches the handler with TestKit.Hook, casts it to StatHookEventHandler, builds a StatHookEventArgs, calls the handler and asserts on attackSpeedMultAdd. The Bandolier, MUL-T PowerMode and Bandit ShivSecondary tests each do their own version of this. Some filter Start.Handlers by target type, and one seeds bonusStockAdd before the call. TestKit.Stats already exists, but it only ever builds fresh args, and it finds the handler with its own Single lookup by declaring type instead of going through Hook. That is probably why the Bandolier test didn't use it.

I'll make args an optional parameter on Stats, with fresh args when it is null, and route the lookup through Hook so there is one resolution path. After that, each test collapses to a single assertion. The Bandit test file no longer needs its R2API using. A test should still pin down each expected value: 0 for the Resupply buff when the body is unbuffed, and 3 for Bandolier, where the seeded stock of 1 has to carry into the result.